When completion processing (수료처리) gets a total count or standard value that is not a valid number, it has already cleared every completion flag for that DefID, so the failed run leaves all flags reset. Bad input should fail before any data changes. An error in another routine is also swallowed instead of reaching its caller.

Right now the completion routine normalises defid, then runs the update that sets suryogbn = 0 on MULTI_SEEK_NAME for that DefID, and only after that converts totalCnt and standard with Convert.ToDecimal. If either value cannot be parsed, the exception fires after the reset has run through DataAccess.Execute, so the table is left with every flag cleared and nothing recomputed. I move both conversions up next to the defid conversion so all three are checked before any SQL runs. The statements that come after stay the same, and they still use the converted strings. A test should give a non-numeric standard or totalCnt and check that the existing suryogbn values are unchanged.

Separately, the catch block around line 326 currently shows the error with DisplayError and then carries on. I change it to rethrow, so the caller probably stops instead of going on as if the call had worked. I still need to check that each caller handles or displays the exception, and the finally block still runs.